The line that reads the NPSpeed "network" registry value into a JSON string has a cast to String that does nothing, because the value is already converted with a null-safe ToString. Please tidy it up so the read is clearer and the compiler stops flagging it, without changing what the code does.

In the branch that checks whether the "network" value exists under the CALTETIX NPSpeed Network key, the code fetches the value with RegistryUtils.GetRegKeyValue, calls ?.ToString() on it, and then casts the result to String. The null-conditional ToString already produces a string or null, so the explicit cast never changes anything. It is noise, and it probably shows up as a redundant-cast warning. Dropping the cast leaves the same behaviour: a missing value still gives null, and the String.IsNullOrEmpty guard still stops deserialization.

I am leaving the rest alone. That includes the slightly odd key path, which appends "network" to the Network key even though the existence check uses the Network key itself. Whether that mismatch is intended is a separate question that still needs a look. Only the lines after it in this block use json_string, and it stays a string, so no other file has to change. No new test is needed, because behaviour is identical; the existing cases, where the value is absent, empty, or holds valid JSON, should still pass.